At startup, a load-definition line whose SQL contains a colon, such as a time literal, gets cut off. Only the text before the first colon is treated as the condition and the rest is dropped. Also, when a startup load fails, the wait cursor stays busy behind the warning box. The whole SQL should survive, and the cursor should return to normal on error.

Each non-empty line of the load file is split on ':' into a condition part and an SQL part. A plain Split(':') breaks at every colon. Any colon inside the SQL, for example in a time value or a string literal, produces extra pieces, and the code only reads the first two, so the statement is truncated. Limiting the split to two pieces keeps the first colon as the separator and leaves the rest of the line intact. The existing checks still work: a line with no colon still gives one piece, so the length checks are unaffected. Escaping colons in the file format is the other option, but it would break existing definition files.

In the catch block, the warning is shown while Cursor.Current is still the wait cursor, so I reset it to Cursors.Default before the MessageBox. This matches the cursor reset being made on an early return in a sibling file. A test should cover a line whose SQL contains a colon and confirm the full statement reaches execution.